The DDS writer and the RPF archive path lookup carry explicit casts that do nothing. Examples are the per-mip slice pitch added into the payload size, the DDS pixel-format flags in the compressed-format switch arms, and the 16-bit name offset read for file entries. These casts make readers think a narrowing or widening conversion is happening when none is. They also likely set off redundant-cast diagnostics. I want them gone, and the written DDS bytes and the archive lookup results must come out exactly as they do today.

Today the DDS writer adds up the payload size by looping over every mip level. For each level it asks TextureLayout.Pitch for the layout at the shifted width and height and adds SlicePitch to an int accumulator, casting it to int first. `payload` is an int and the code will build with the cast dropped, so SlicePitch is probably already an int, and the cast has no effect. In the header, the pixel-format switch gives tuples that deconstruct into uint fields. Every block-compressed arm casts FourCcFlag to uint, while the uncompressed arms use RgbFlag, or RgbFlag | 0x1, with no cast. Those arms build fine without one, so FourCcFlag is probably declared like RgbFlag and the cast adds nothing.

The cause is plain leftover noise and not a bug. I plan to delete the casts and keep the column alignment of the switch table, so the arms still read as a grid. I don't want to change the constants' declared types or retype payload. That would reach past this cleanup and could shift arithmetic somewhere else. Since removing the casts must still compile, they were implicit conversions, and the generated output can't change.

In the archive editor, a file entry's name offset comes from ReadUInt16LittleEndian masked with 0xFFFF, which already gives an int, so the outer (int) cast does nothing there either. I'll drop that cast and leave the mask alone. The mask is a no-op on a ushort too, but it documents the 16-bit field, and touching it goes beyond removing casts. The directory branch still reads a full Int32 and needs no change.

Edge cases stay as they are. Mip levels whose shifted dimensions reach zero still go through Pitch exactly as before, and the choice of DX10 header for Bc7 doesn't change. Tests should pin down that headers and total file length stay byte-identical. That means a DDS for each supported format, including multi-mip textures and Bc7 with its extended header. For the archive, a path lookup should still resolve file and directory names the same way, and a directory path should still give null.